The rainbow-chest UI audit coroutine uses local variable names that say the wrong thing, which makes it hard to review. The dictionary that records where chests stood before the test moved them is named as if it tracked active state. The boolean holding the chest's activeSelf is named as if it were about a renderer. The reward-check variables are named after a specific "red white" or "red shadow" artifact, even though the token is picked generically. Please rename these so each name matches what it holds, with no change in behaviour, so the audit can be read and maintained with confidence.

The audit coroutine moves several rainbow chests next to the player so it can exercise the quote, cancel, reward and zero-wallet paths. Before each move it saves the chest's `transform.position` into a dictionary called `originalActive`. At the end, a loop named with `item` puts each chest back at its saved position. The name says "active", but the dictionary holds `Vector3` positions keyed by `LootContainerInteract`. Someone skimming the cleanup could easily think it restores `SetActive` state, which is what made me stop. I'll call it `originalPositions` and the loop variable `moved`, so the restore loop reads as putting moved chests back.

The second misleading name is `expectedRenderer`. It is set from `chest.gameObject.activeSelf` and compared against `activeSelf` in the `quote-no-spend-no-consume` and `cancel-no-spend-no-consume` checks. No renderer is involved. `expectedActiveSelf` says exactly what gets compared, and it pairs naturally with `expectedChests` in the same line. I'm not changing what is captured: it still reads `activeSelf`, not `activeInHierarchy`, so the checks stay identical.

The reward block is the worst case. `redShadowToken` is chosen as the first non-negative token in `tokens`, with a fallback to `tokens[0]`. `expectedStacks` then depends on whether the chosen token is non-negative, giving 1 or 5. Nothing about it is tied to a red or shadow artifact. The names `redWhite`, `oldRedWhite`, `oldRedWhiteInventory` and `afterRedWhite` read like leftovers from an earlier, specific scenario. I'll rename them to `rewardToken`, `rewardBase`, `oldRewardStacks`, `oldRewardInventory` and `afterRewardStacks`. That states the roles plainly: the submitted token, its base id from `RainbowUiAudit.BaseId`, and the stack and inventory counts before and after. The `exactly-one-reward` message string builds its text from these variables, so it has to be updated too. Its literal labels ("token=", "base=") stay as they are, so the audit output file keeps the same format.

I thought about folding the repeated "move chest next to player and remember its position" pattern into a helper. It appears three times, for `chest`, `zero` and `infinite`. But that would change the structure of a coroutine that yields between steps, and it goes beyond the goal here. A pure rename keeps the review trivial and can't alter timing or cleanup order.

Edge cases are only about scope and shadowing. The new names must not clash with anything else in the coroutine. `moved` is used only inside the foreach. `rewardBase` and the other reward names are local to that block. I'll search the method for any other use of the old identifiers so that no reference is left dangling; the compiler would catch one anyway. Nothing outside this method should refer to these locals.

For verification, the audit itself is the test. After the rename, the run should produce the same check names and pass/fail results as before. In particular, `natural-rainbow-chest`, both no-spend checks, `exactly-one-reward` and the restore checks should behave the same. The moved chests should end up back at their original positions once the cleanup runs.